The fight test for a ring of four monsters only checks where each monster stands once the fight is over. By then the monsters have swung and moved, so the checks on slot angle and spacing fail or pass for reasons unrelated to the behaviour being tested. The test should check, all through the run, that monsters never overlap. It should also check that monsters waiting for their first turn stay close to their assigned slots and that the slots are spread around the player. Then the test tracks how the director spaces monsters instead of a single final snapshot.

The test spawns four monsters in a ring, runs FirstAttacks for 20 seconds, and tracks the peak token count. It also asserts that any monster starting a swing holds a token. After the run it loops over the monsters and checks three things: each has a slot, it stands within 45 degrees of that slot measured around the player, and it is more than 1 unit from every other monster. That final check is weak. Once a monster has attacked, its swing and any repositioning can move it far from its slot, so the end state says little about whether waiting monsters held formation. The token assert also dereferences MemberOf(m) directly, which would throw if a monster is not registered.

I'm moving the spacing check into the per-tick callback so overlap is caught at any moment, using a 0.9 threshold since it now runs every frame. For slot adherence I'll keep a running sum of angular error per monster, plus a tick count. A tick counts only when the monster is registered, holds no token, has a slot, has AttackedAt still at zero, and its Brain mode is wait, circle or audience. This excludes approach and swing movement that legitimately leaves the slot. Averaging the error and requiring it to be under 15 degrees is tighter than the old 45, yet tolerates brief excursions. I also guard the token assert with a null check.

An average is meaningless if no one ever waited, so I require at least two monsters with more than 20 sampled ticks. Monsters with zero samples are skipped. Finally, the pairwise difference between final slots must exceed 60 degrees, which pins down that the director spreads four slots around the player rather than stacking them. The test does not touch anything beyond this file.